Combing with the comb popup in Lv3 has two problems. Each comb calls Lv3_GM_Game's checkDone again, so repeat combs seem to count the same task more than once toward finishing the level. The fade-in of the newly chosen hair style also passes alpha as 255 on a 0–1 scale. Combing again should count the task only once, and the fades should use valid alpha values.

Right now the comb coroutine calls Lv3_GM_Game.ins.checkDone() every time it runs, and then dims the icon to 0.6. The existing comment even says it counts the task on every comb. If checkDone tallies completed tasks, repeat combs probably push the count past what one task should add and can end the level early. I'll add an isDone field beside isAction and call checkDone only on the first pass. I'm not making the popup stop after one use, because changing styles again should still work. The icon dimming stays unconditional, since setting alpha to 0.6 again does no harm. A test should comb twice and check that checkDone runs exactly once, while the hair and icon still update both times.

In the same coroutine, the hair fade-in for toc[stt] passes an alpha of 255. Unity colors use a 0–1 scale, so I'll pass 1. The fade-out to 0 for toc[cur] already uses the right scale. The same 255, 220 and 225 values probably appear in many other fade calls across the project, and I want those changed to 1 as well so they all follow one convention. Lv7_Button_UongThuoc probably also has its crossfade backwards, with the glass tweening to 1 instead of 0, and that needs a look.